In the data classes, the code inside many try blocks sits at the same indentation as the try keyword instead of one level deeper. In the item class this affects the method that loads every item, the lookup of a single item with its department tax, and the quantity update. That makes it hard to see where each protected block starts and ends and which statements the finally that closes the connection covers. I want these bodies indented consistently with the rest of the code, with no change in behaviour, so later fixes in these methods are easier to review.

Right now each of these methods opens a connection, starts a try block, and ends with a finally that calls cn.Close(). The statements between the braces start at the same column as the try. That covers building the SELECT against Items, filling the DataSet, taking the "Table" table into mTbl, running the joined reader against CatalogDepartment, and running the UPDATE on ITEMQUANTITY. The braces are correct. The layout is what misleads. A reader scanning the item lookup could take the if block that reads the first row, myReader.Close() and cn.Close() as sitting outside the protected block, when they are inside it.

The likely cause is that the try/finally was wrapped around code that already existed and the body was never indented again. The same pattern shows up in the other data classes: the catalog department lookup, the item special query, and the stored procedure call for item updates. So I am treating this as one formatting pass across those files, not a fix to one method.

I am keeping the change purely about whitespace. The code invites bigger rewrites. The cn.Close() inside the try duplicates the one in the finally. The connection and reader could sit in using blocks. The item lookup fills a table and then queries again with a reader. Each of those would change behaviour or at least the order of calls, and mixing them into a reindent would hide them in a large, noisy change. I will leave them as they are and handle any of them separately if we decide they are worth doing.

For the mechanics, I shift every line of each affected body one indentation level to the right and keep its position relative to its neighbours. This includes the comment blocks that explain the "Table" name, the inner join that reports an item with no department row as not found, the skipped null numeric columns, and the empty-string fallback for a null item. It also includes the continuation lines of the concatenated SQL strings. Only the whitespace before the opening quote moves, so the text of every query stays the same. A few lines already sit a space off from their neighbours, such as the comment above the join query and the lines under the DataSet fill. I shift those by the same amount rather than realigning them, so the change stays mechanical and easy to check. The same applies to the ITEMQUANTITY assignment under its if without braces. It keeps its current column relative to the if, and the statement it controls does not change.

Nothing else should need to change. Because the edits are outside string literals and the brace structure is untouched, the compiled output should be identical. Callers of these methods see no difference in return values, in fields such as m_ITEMPRICE, m_CATATAX and m_ITEMQTYSELL, or in the SQL sent to the server.

As for verification, a comparison that ignores whitespace should show nothing at all for these files. A build should succeed with no new warnings. Any existing tests that cover loading all items, finding an item with its tax, and updating quantity should behave exactly as before.